The subject-maintenance form still uses its own hardcoded captions and validation messages: "收入项目"/"支出项目" on the type radio group, "名称", "类别", "科目", "新增", "修改", "删除", "关闭", and its own empty-name and duplicate-name prompts. These probably no longer match the wording that other parts of the application are moving to, so the same concepts read differently from screen to screen. This form's visible text should follow that common wording, so that users see consistent labels and messages across the application.

The form checks its input before saving. If no category is chosen in `cboType`, it reports "请选择类别" through `DevFunc.TextEditMsgError`. If `txtName` is empty, it reports "请输入科目名称" through `DevFunc.TextEditMsgEmpty`. It then runs a duplicate-name check in two branches: one for adding, and one for editing, which needs a selected subject. Each branch shows "已存在相同名称(或简拼)的记录" on `txtName` when a clash is found. The designer setup hardcodes the captions for the radio group, the labels, the four buttons and the two group boxes.

The need is about wording only. The form's text should follow the common wording that the related files are moving to. The new entries end in an odd "[函帔" suffix, and its meaning is unclear to me. I copy the strings exactly as the shared set gives them and do not try to interpret them. Because the behaviour does not change, I touch only string literals. Control names, locations, sizes, tab indices, event wiring such as `btnAdd_Click`, `btnEdit_Click` and `rgType_SelectedIndexChanged`, and `btnClose.DialogResult = DialogResult.Cancel` all stay as they are.

An alternative would be to reword only the messages and leave the designer captions alone. That would keep the screen half old and half new, so I update both. The two duplicate-name branches must get exactly the same text. The add path and the edit path should not drift apart, and a reader should not be able to tell which branch fired from the message. The "请选择类别" prompt for `cboType` stays as it is.

For the radio group, the captions become "消费明细" and "资金账户", but the item values stay 0 and 1. Any code that reads the selected value, including `rgType_SelectedIndexChanged` and probably the code that loads `lstType`, keeps working. The new captions describe different concepts from income and expense items, though. I still need to check that whatever is filtered by 0 and 1 matches what the new labels say.

Several resulting captions need a careful visual review. `btnAdd` would read "修改". `btnEdit` would read "保存". `grpType` would read "新增", while `lblName`, `lblType` and `grpSubject` would all share the same "科目" caption. Before finishing, I want to confirm that each button's caption still matches what its click handler does and that the group boxes stay distinguishable. If the shared entries map differently, the captions should be corrected rather than kept as they are. Layout is another risk. `lblName` and `lblType` are sized 36 by 14, the buttons are 75 by 23, and the longer strings may be clipped. That needs a look on screen, and possibly AutoSize or a width adjustment.

A test should pin down the behaviour of the form. Submitting with an empty name shows the new empty-name prompt on `txtName` and returns false. A duplicate name returns false with the same new duplicate message in both add and edit modes. A valid, unique name still returns true. Selecting either radio item still yields values 0 and 1 and refreshes the lists. The close button still cancels the dialog. A manual pass over the form should also confirm that every caption is fully visible and matches its control's purpose.